Clipping a segment to a rectangular u/v window gives wrong results: segments that lie inside or cross the window are probably rejected or trimmed at the wrong ends. Separately, the anchor point picked on segment B in the gap handling lands somewhere along B instead of on B's relevant endpoint. Both should give geometrically correct results so downstream gap checks behave.

The clip routine uses the Liang–Barsky pattern: four ClipT calls, one per window edge, narrowing t0 and t1 from 0 and 1. Each call currently passes du/dv and q values like umin - u0, which is the negation of the standard pair (-du, u0 - umin), and likewise for the other three edges. The ratio q/p comes out the same, but the sign of p flips. ClipT probably uses that sign to pick whether to raise t0 or lower t1, and its sign check on q for parallel lines, so every edge is handled backwards. I am switching to the textbook pairs: (-du, u0 - umin), (du, umax - u0), (-dv, v0 - vmin), (dv, vmax - v0). I still need to confirm how ClipT treats p == 0. A test should cover a segment fully inside, one crossing each edge, one fully outside, and one axis-parallel.

In the gap code, mx/my are now the foot of (ox, oy) on segment B, which can land anywhere along B. What I want is B's endpoint: (bu0, bv0) when b equals bProj0, otherwise (bu1, bv1). The FootOnSeg call for fx/fy stays as it is. A test should check that mx/my match the chosen endpoint before the gapA >= 0.015f branch runs.